The colour class's XYZ-to-HSL conversion computes the saturation divisor from the already table-mapped lightness instead of the raw lightness index, so the saturation comes out wrong. The two distance helpers also leave the object's HH, SS and LL fields changed after they return, because they save and restore only some of the internal state. Measuring a distance should not alter the colour.

In the XYZ-to-HSL path, LL is set from Z and l is looked up as TblXyzToHslL[LL]. The divisor d is then built as 128 minus the distance of l from 128, with a floor of 1. The sibling indices work differently: SS is the index into TblXyzToHslS, and it is computed in raw index space from x and y around 128. The divisor should therefore use the same space and be based on LL, not on the remapped l. Mixing the two spaces skews SS wherever the lightness table is not the identity. So d should be computed from LL, and the Max(1, …) guard stays in place against division by zero.

The two distance methods save X, Y, Z, MinV and MaxV, call SetRgb with the other colour, compute the distance, and restore those fields. SetRgb probably runs the same XYZ-to-HSL logic that writes HH, SS and LL, and those three fields are never saved. As a result, the object's HSL indices come back pointing at the compared colour. I'll save HH, SS and LL alongside the others and restore them in both methods, matching the existing save-and-restore pattern rather than redesigning the methods to avoid mutation. A test should confirm two things. First, HH, SS and LL are unchanged after each distance call. Second, for a mid-to-extreme Z, SS matches the value expected when the divisor is derived from LL.